When the calendar control unloads, it empties the shared important-day list, and that is the same list the caller passed in as ValidDays. The caller's data is wiped as a side effect. The fix should leave the caller's list untouched. The control's important days should also reappear correctly when it is loaded again, for example after a tab switch.

Today UserControl_Unloaded calls Clear() on ImportantDayConverter.ImportantDayList whenever that list is non-null. That static is the same object the consumer supplied as ValidDays, so unloading empties the consumer's collection. The doc comment even says so. Once that happens the days are gone for good. A control that unloads and reloads comes back with no highlighted days, and the owner's own list is empty too. Clearing in place is the wrong operation here, because the control does not own the list.

I'll drop the reference by setting the static to null instead of clearing it. I'll only do this when it still points at this control's ValidDays (ReferenceEquals), so one instance unloading doesn't wipe a list another instance has since installed. To restore state on reload, I'll hook Loaded in the constructor and reassign ImportantDayList from ValidDays when it is non-null. Wherever ValidDays is set elsewhere probably still assigns the static as well, and that path needs a look. A test should confirm that the passed-in list keeps its items after unload, and that after reload the converter sees them again.